Reading HVM200 files has several faults that give wrong or lost data. Note and edit-band text is damaged when a word contains "inf" or "nan", as in "maintenance". Sensitivities and the calibration level are misread under cultures that use a comma for decimals. The calibration level also comes out wrong even in the invariant culture. A "Measurement interrupted" note makes the record get dropped, when it should be kept with a warning. A bad Summary section fails the whole translation. A whole-body A(8) is left stale when the run time comes from the fallback.

The footer section (Notes, EditBands and Summary) is read as one block. Before JObject.Parse, every "inf" and "nan" in that block is blindly replaced with "-99.9", so the bare non-JSON tokens can be parsed. The replacement does not know about string literals, so note text such as "Measurement interrupted for maintenance" has its "nan" turned into a number fragment, and any key holding those letters would break too. I want the replacement to skip quoted strings. I will use a single regex with two alternatives. The first is a JSON string literal that allows escaped characters, and the second is inf or nan. The match evaluator returns string matches unchanged and turns bare tokens into "-99.9". A string literal is consumed whole before the bare alternative can match inside it. I prefer this to a tokenizer or a custom JsonReader because the old behaviour for bare tokens stays exactly as it was.

The interrupted-measurement note currently sets reply.Response to NotImplemented. That probably makes callers such as the exporters' import throw the record away, even though the data is fine. It should become Warning. That alone is not enough, because the code after the footer overwrites the response with Successful whenever footerTranslated is true. That check must also leave a Warning in place, so the message "Measurement interrupted" reaches the caller. The else branch of that check still needs a look, to be sure a warning does not get reported as a failure.

The comment by the Summary call already says a summary failure leaves success as set by the header and setup. The code, though, ANDs the result of ProcessSummarySection into success. A file whose Summary lacks a field like PESum therefore fails overall, even with overallOnly. I will drop the AND so the code does what the comment says, and keep the catch as it is.

The calibration level is split on "e" and space and then computed as Math.Pow(mantissa, exponent), so "1.5e2" gives 1.5 squared instead of 150. It should be mantissa × 10^exponent, like ExtractSensitivity, and I will fix the comment that describes the mismatch. Both Convert.ToDouble calls, and the TryParse calls in ExtractSensitivity, use the current culture. On a machine with a comma decimal separator, "2.5" either fails or is read with the dot as a group separator. The file always uses dots, so I will pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float | NumberStyles.AllowThousands for the TryParse calls. Bad parts still fall back as before: 0 for a failed mantissa in the exponent path, InvalidVal for a plain number that does not parse, and a throw from Convert.ToDouble for the cal level.

When RunTimeSeconds is zero, the code falls back to the span from the first to the last sample plus one interval, or to Duration. WholeBodyA8 has already been computed by then from the old zero value, and it is never updated. I will call GetA8ForWholeBody again with the new run time inside that fallback block, and update the comment to match.

Tests should pin down these points. First, a file with sensitivities "1.25e1" and "2.5" and cal level "1.5e2", read under a culture whose decimal separator is a comma, gives 12.5, 2.5 and 150. Second, the overall note text containing "maintenance" survives intact, and the reply is Warning with "Measurement interrupted". Third, the exporters' import still returns the interrupted record. Fourth, a Summary with PESum removed still translates as Successful under overallOnly. Fifth, with no samples, the whole-body A(8) is computed from the summary's 10 s Duration.